In the viewpoint editor, a viewpoint stays selected after the page is closed. When the editor is opened again and Delete is pressed, that earlier point, now hidden, gets removed, even though nothing appears selected. It is deleted from the scene and from the server store. Reopening the editor should start with no selection, so Delete removes nothing. The page's scene-click listeners should also stop when it closes. As it stands, a user can lose a viewpoint they never chose.

In the viewpoint edit page, clicking a point's particle in the scene sets page.selectedPointCtrl. Closing the page through closeBtn probably leaves that field set, and the page instance in PageManager.Instance.PageDic is reused on reopen. Pressing deletePointBtn then acts on the stale controller, possibly after a PopWinPage confirm, and the delete reaches the server. The fix belongs in the page's open/close lifecycle. Clearing the selection on close, or resetting it on open, is cleaner than guarding the delete handler alone, because the stale reference could leak into other actions too. The selection listeners tied to scene clicks through SelectObjectManager should also be detached on close, so a closed page doesn't keep grabbing selections. I still need to check where those listeners are registered.

The test should copy the player setup. It creates a SelectObjectManager, opens the editor, and selects point 702 by clicking its particle, confirming the page now holds it. It then closes, reopens, and presses Delete. The confirm popup may or may not appear, so the test clicks confirmBtn only if PopWinPage is active. It then waits on QCNetManager.instance.isRunning for up to 5 seconds and checks that the controller and the "xwPoint" record for id 702 both still exist. I capture the result before closing the page at the end, so cleanup runs whether or not the assertion fails.